When several CSNest instances exist, finalizing one of them wipes the shared response callback even though a newer instance registered its own callback. Callbacks then stop arriving for a live object. Finalizing an instance should leave a callback it did not register untouched.

Right now the constructor stores the passed INestResp in the static CGeneral.oINestRespCB, and the finalizer unconditionally sets that static to null. Because finalizers run on the GC's schedule, an old CSNest that has become unreachable can be finalized long after a second CSNest has installed its own callback. At that point the old finalizer nulls the static and silently disconnects the live instance. The cause is that the finalizer clears global state it may no longer own.

I'll keep a per-instance reference to the callback the constructor installed and, in the finalizer, clear the static only if it still refers to that same object. I compare with ReferenceEquals because identity is what matters, not any overridden equality. One edge case: two instances constructed with the same INestResp object share ownership, so finalizing either one clears it. A test should create two instances with distinct callbacks, force finalization of the first, and assert the static still holds the second's callback.